Weapon code identifies weapons and their sounds with bare integers, like name = 1 and nameSound = 3 or 4 in Brandistocco and similar literals across the other weapons and enemy shooters. Nobody can tell what these numbers mean, and they are easy to mistype. Every weapon and sound id should be referred to by a readable, named value, with no change in game behaviour.

Brandistocco sets name to 1 in both its constructor and StartUp. It sets nameSound to 1 by default, then switches it to 3 when armourWear is Demon_Of_Flame and to 4 when it is Spirit_Of_Time_Space. The same literals appear elsewhere. Spada uses 3, Falcetta 99, Palla Draghetto 100, the magic weapons fall in the 20s and 30s, and the explosion spawned from the sword passes 36 through a throwaway local into weaponManager.Add. Nothing ties these values together except memory. The armour check already uses the KandarArmor enum, so the fix is to follow that pattern: an Armi enum for weapon ids and a WeaponAudioData enum for sound ids, cast to int at each place that assigns them.

The fields stay int, and the casts keep the values the same, so the enum members must carry exactly the old numbers, such as BRANDISTOCCO = 1, Fuoco = 3 and Piaghe = 4. The other users also need converting, including the HUD texture selection, the enemy calls to weaponManager.Add, and the magic weapons. Some nameSound = 1 assignments, as in Spada and Falcetta, may still need a look. A test should check that each enum member's int value matches the old literal, so sound and texture lookups behave as before.